The updater has some cleanup to do. It still imports System.Windows even though it shows no UI. Right after reading the process path it checks whether that path or its directory is null, but the values have already been forced non-null with the null-forgiving operator, so the check only looks like a guard. The rollback code also uses cryptic two-letter variable names. The behaviour should stay the same, with code that is honest and readable.

Right now Updater takes Environment.ProcessPath with the null-forgiving operator, does the same to the result of Path.GetDirectoryName, and then checks `exePath == null || dir == null` before returning. The `!` tells the compiler the values cannot be null, which contradicts the guard on the next line. The early return is the real intent. I drop the two `!` so the nullability annotations match the check, and the compiler's flow analysis then treats both as non-null after the return. I keep the guard and do not assert non-null, because a missing ProcessPath should just skip the update quietly, the same way the bad-URL case returns. The System.Windows using probably has no remaining users in this class. If something like MessageBox still depends on it, the build will say so, so that needs a look.

In the catch block I rename `nn` and `oo` to `newExe` and `oldExe`. The logic stays as it is: delete a leftover BestellCenter.new.exe, and move BestellCenter.old.exe back only when the exe path no longer exists. A test should confirm that a null ProcessPath returns without error and that this rollback still restores the old EXE.